The lobby's challenge select only builds entries for stages 1 to 8 and the last one (102). Everything between is missing, so a player whose progress is past stage 8 has nothing to land on or play, and the rival, bomb and dash challenge types never come up at all. Big-boss stages point at a bare prefab instead of the play scene's boss, and mission units meant to take five hits take more as the stage number rises. I want every stage from 1 to 102 present, using the play scene's real opponents, with difficulty that rises gradually.

Right now the strip loops over a nine-entry type array (enemykill through goal, then StageClear) and makes one Challenge_Stage per entry. The loop index drives both the stage number (n + 1, except the last, which becomes 102) and every tuning value: EnemyLife and EnemyPower both equal n + 1, Recommanded_Lv is 5 × (n + 1), and so on. Stage 102 ends up with EnemyLife 9, and there are no Challenge_Stage objects for 9 through 101. The big-boss entry gets Engine.Prefab("BigBoss"), which is probably just a named blank with no BigBoss_AI. Rival is never set. The mission units' life is 5 × EnemyPower, so defense at stage 5 gets 25, even though the comment says five hits.

I'll loop n from 1 to 102 so the stage number is simply n, and position each entry at 280 × (n − 1) as before. Types cycle through a longer array that adds rival, useboom and usedash after the original eight. I'm keeping the order of 1–8 as the lobby always had it, and stage 102 is forced to StageClear. Difficulty comes from the stage number in steps: EnemyLife rises every 10 stages and EnemyPower every 20. Mission rounds (defense, protect, cannon, goal) are held at power 1. The unit lives then become a flat 5, which is what "five hits" means once enemies hit with power 1. BigBossLife and RivalLife follow as 5 × EnemyLife. GoldGift keeps the same odd-stage pattern (n % 2 == 1 for the one-based n equals the old n % 2 == 0 for the zero-based one), and Recommanded_Lv, score and BonusGold keep their multipliers on the stage number.

For opponents, the play scene's GameMode_Manager currently builds its Rival_AI and BigBoss_AI inline. I'm moving those into public RivalPrefab and BigBossPrefab helpers so both the game modes and the challenge stages use the same configured opponents. The big boss also gets its collider set there. The alternative of configuring a second copy here would let the two drift apart.

With 102 entries, calling DefenseUnitPrefab, ProtectUnitPrefab, CannonUnitPrefab, the goal stage builder and the opponent builders inside the loop would create dozens of identical prefab objects. So I build each once before the loop and hand the same reference to every stage of that type. Each stage only stores a prefab to instantiate later, so sharing should be fine, though I should check nothing writes into those prefabs per stage. The goal round's blank stage with its offset goal moves into a small GoalStagePrefab helper for the same reason. Its dead-line prefab is fetched once too.

One edge I need to watch: StageClear sits in the cycling array as its last entry, so index 11 recurs every twelve stages, not only at 102. I'll probably want to check whether that's intended or whether the cycle should exclude it. Stages of the new types get no mission unit and no boss, and their nulls should be harmless in Challenge_Stage, but that still needs a look. Anything in the lobby that assumed nine children under Challange_Root, such as the Left/Right paging bounds, should be rechecked too.

Tests should pin down that Challange_Root holds 102 stages numbered 1 to 102 at the expected x positions, and that stage 102 is StageClear. They should also check the first eight types are unchanged, that a rival stage's Rival holds a Rival_AI object, and that a big-boss stage carries BigBoss_AI. Finally, mission stages should have EnemyPower 1 and unit life 5, and EnemyLife should step up at stage 11.